The anchorage-into-deck-member business object no longer builds now that the shared identifiers for load states and other catalogue values have been consolidated into one namespace with new names. The file still refers to the old load-state enum and imports namespaces it may no longer need, and pulling in the consolidated identifiers makes the insert-size type ambiguous. I need this file to compile against the consolidated identifiers. The seismic handling for cracked and uncracked load states has to stay exactly as it is for both the CSA and non-CSA design methods.

The seismic section of the AnchorageIntoDeckMember business object has two branches. One runs when the selected design method is CSA_A23_3_14 or CSA_A23_3_19, and the other runs for every other method. Each branch compares `CalculationResult.L_State.Value` against `(int)LoadState.Cracked`, `CrackedAndSeismic`, `Uncracked` and `UncrackedAndSeismic`. If any of these match and `L_SeismicV.Name` is not "None", it goes on to the seismic handling. The file also imports `Models.Base` and `Validation`.

The load-state values now live in `DALRONO.TORMEREX.BusinessLogic.CatalogueIds` under the name `LoadStates`. Neighbouring files are already being moved to that namespace. The same pass renames `PlateShape` to `PlateShapes` and replaces several `DesignPresets` members. So I add the `CatalogueIds` import and rename the eight casts in both branches. I drop the `Models.Base` and `Validation` imports because probably nothing left in this file uses them, and the build will tell me if that is wrong. Bringing in `CatalogueIds` probably puts a second `InsertSize` in scope next to the one in `Models.CBP`. I resolve that with a using alias that points at `Models.CBP.InsertSize`, which is the type this file means. I could fully qualify every use instead, but that spreads long names through the file. Two of the other files in this migration already use the same alias, so I follow them.

The main risk is silent behaviour drift. Each comparison casts to an int and compares it against a stored value. If `LoadStates.Cracked` and the other three members do not have the same underlying numbers the old `LoadState` members had, the code still compiles but the seismic check fires in different cases. I still need to confirm those four values before I trust the rename. Files such as the rectangular-slab calculations use the seismic-extend members and need the same check.

A test should cover both the CSA and non-CSA paths. For each of the four listed load states, with `L_SeismicV.Name` set to something other than "None", it should show that the seismic handling runs. It should also show that the handling is skipped when `L_SeismicV.Name` is "None" or the load state is not one of the four. Running it before and after the rename gives the same results if the values line up.